The "ReducedParticles" option for joke wine particles is described as a per-player visual preference that affects only what that player sees. Today it probably behaves like a server-controlled setting, so a player may not be able to choose it locally. It should be a purely local choice for each player.

Right now ReducedParticles is bound through config.BindConfig in the ClientSection with only a default of false and the bilingual description. I think BindConfig's omitted trailing argument defaults to treating the entry as synced from the server. If so, the server's value would override each player's local value, or only an admin could change it. That contradicts the description, which says the option changes only what this player sees. Putting it under ClientSection names the section but probably does not by itself control syncing, so moving the entry would not help. The direct fix is to pass false explicitly for that trailing argument so the entry is not synced.

I still need to check the BindConfig signature to confirm what that parameter means. I should also check whether the other ClientSection entries need the same treatment. A test should pin down that a player's local ReducedParticles value is not replaced by the server's value. It should also confirm that halving the Firefly sparks and Tailwind puffs still happens only on that player's side.